The test harness's tap command only works on Buttons, so tests cannot tap Toggles in the HUD and menus. It also taps a button even when a child button covering it is visible, which a real player could not do. Taps should behave like a player's touch.

Right now the tap helper in Game looks up the target, gets its Button and throws "is not a button" if there is none. It then checks the button is on screen and enabled and interactable, and calls OnPointerClick on it. So a Toggle can never be tapped. A nested case also passes wrongly: a parent button gets clicked even when a visible child button sits on top of it. The event system would send that touch to the child instead.

I'll treat the target as an IPointerClickHandler: the Button if there is one, otherwise the Toggle. The "not a button" message stays. The disabled check only applies when a Button is present, since it reads Button's own enabled and interactable. I won't extend it to Toggle's interactable here. Before clicking, I'll walk the target's child Buttons, skipping the target itself. If any child is Visible, the tap fails with "covered by" and the child's name. That is simpler than doing a real raycast. The edge case is a hidden child button, which must not block the tap. Tests should pin down four things: tapping a Toggle flips it, a covered parent fails with that message, the same parent is tappable once its child is hidden, and a disabled button still fails.